In the dashboard's location setup loop, loading a location's components and parsing its shop-specific item template each go through a single-use local variable before the result is assigned to the location. This is noise in an already dense try block. The aim is to tidy it so each value is assigned directly, with exactly the same behaviour as today.

Right now the loop fetches components through ServiceLocator's IComponentService with GetByLocationId, using location.Location?.Id ?? -1. It stores the list in componentList and then assigns it to location.Components. The item template works the same way. If itemTemplateView.XamlData is empty the result is null; otherwise XamlReader.Parse runs with the parserContext and the result is cast "as DataTemplate". That value goes into customView and then into location.ItemTemplate. Neither temporary is used again, so I can assign both expressions straight to the properties.

Behaviour must not change. The -1 fallback stays, and the comment says it is never reached because null locations are skipped earlier. The empty-XAML null and the null from the "as" cast stay. Exceptions still go to the existing catch, and since the parse happens before the assignment, a parse failure still leaves ItemTemplate untouched, as it does today. Components are still assigned before the template lookup. A test only needs to confirm that Components and ItemTemplate come out the same for empty, valid and non-DataTemplate XAML.